When a user adds a take-off set from the Take Off Sets screen, the new set appears in the list, but its take-off does not open. The user has to find the new row and press Take Off themselves. Adding a set should open its take-off straight away, just as the Take Off button opens a set, and it should reuse an existing screen for that set if one is open. The set often reaches the list only after the server has reported it, so opening it must still work when the row arrives later.

Today the Take Off Sets view model only opens a take-off when the user presses the Take Off action, ViewTakeOffCalculationsAction. That action builds a ViewClientRequest for TakeOffViewModel inline, with the set's id, name and reference and UtiliseExistingView set. Nothing on the screen reacts to a set having just been created there. So after the add flow finishes, the user is left on the list.

The creation flow can tell the screen which set it created. I will have the screen handle OpenCreatedTakeOffSetWhenLoadedScopedClientMessage, which carries TakeOffSetId. The difficulty is timing. The new row may not be in Items yet, because the set provider adds it when the server's message comes through. I see two ways to handle that: poll, or wait on the collection. Polling is fragile. Instead I will remember the pending id in a field and try to open it at two points: when the scoped message arrives, and again on each TakeOffSetAddedClientMessage. Whichever point finds the row in Items wins. It then clears the id before publishing, so a later add does not open the set a second time. An empty Guid means nothing is pending, and in that case I skip the lookup entirely.

To open the set exactly as the button does, I will not copy the request construction. I will pull it out of the action into a public static ViewTakeOffRequest(TakeOffSetItemViewModel) on ViewTakeOffCalculationsAction. The action's execute path will call that method, and the screen will call it for the created row. This keeps the parameters and UtiliseExistingView in one place.

There are a few edge cases. If a second creation message arrives before the first row shows up, the newer id simply replaces the older one; that seems acceptable. If the set never arrives, the id stays pending and does no harm until a matching add happens. I still need to check that TakeOffSetAddedClientMessage is actually routed to this view model, and that it arrives after Items already contains the row. If the provider updates Items in the same handler pass, the ordering could matter. I will also add the TakeOff messages namespace import and the two IHandle interfaces to the class declaration.

The existing end-to-end test adds a set named "Slab" and waits until the active tab is a TakeOffViewModel with that display name whose id is among the screen's items. That test needs the project's server message subscription, because the added-set notification comes through it. Opening a project normally subscribes via SubscribeToClientMessageSubscriptionManagerStrategy, but the test's OpenNewProject setup probably does not. So the test should resolve IClientMessageSubscriptionManager and call Subscribe before opening the screen. Its failure message can also drop the heavy server and action diagnostics and keep just the active view and the item names.